The `--fix-checksum` mode of tool 013 rewrites the size and CRC of archived images listed in BadImages. Its test covers only one image with no online copy, so nothing shows what happens when an online copy exists and disagrees with the archive file. If the tool accepts an archive file that differs from the image held online, it can declare a damaged archive file correct. The wanted outcome has three cases:
- When the Level1 online copy matches the archive file, fix the image.
- When there is no online copy, still fix it, but record that.
- When the online copy differs, leave the mapping untouched and mark the row unfixed.

Today the test archives one image, flags it as WRONG SIZE in BadImages, and runs 013 `--fix-checksum`, first with `--dryrun` and then for real. It expects FileSizeInByte and Checksum in JBFileMappings to match the archive file, with Fixed = 1, FileCheck = 1 and OnlineCheck = 2. No StorageVolumes row or online file exists in that setup. So OnlineCheck = 2 most likely means "no online copy to compare". The single case never proves that a differing online copy blocks the fix. I still need to read the tool's fix path to see whether it compares against the online copy at all, or only sets that flag.

The point of comparing is trust. A size or checksum mismatch means either the database values are stale or the archive file is damaged. Rewriting the database from the file is only correct in the first case. An independent online copy that matches the archive file tells the two apart. One that differs means the archive file cannot be trusted, so we must not overwrite the mapping.

The tool has to find the online copy the way the system stores it. That means the image's VolumeID, resolved through StorageVolumes to a host and share, then a Level folder taken from ImageCompressionLevel, the FilePath, and a file named after the SOP instance plus the suffix. In the test this resolves under the test directory to unc/pacs1/images/Level1/2024/<sop>_dcm. The tool probably builds this path through the same UNC mapping other tools use.

The comparison must also be meaningful. The test copies the archive file byte for byte and then rewrites Patient Name with the DICOM tag writer. The matching image keeps "Doe^Jane", which is presumably what the archive holds. The differing one gets "Roe^Richard". Whether the tool compares bytes, a CRC, or parsed tag values is my choice. Still, rewriting only the name must count as a difference, while an unchanged copy must count as equal.

The flag values the test should pin down are these:
- The matching image ends with FileCheck 1, OnlineCheck 1 and Fixed 1, plus the new size and CRC.
- The image without any online data ends with 1, 2 and 1. It carries a CHECKSUM status, so the fix is not limited to WRONG SIZE rows.
- The differing image ends with 1, 0 and 0, and its FileSizeInByte stays 1.

Fixed must be written as 0, not left NULL. The test folds the three flags into one number, FileCheck × 100 + OnlineCheck × 10 + Fixed, and any NULL would make that NULL. The dry run must leave all three mappings at size 1 and all three Fixed values NULL, so the online lookup must not write anything in dry-run mode.

The setup gains a StorageVolumes row with host pacs1 and share images in the test database. A helper updates the image's volume, path and suffix, inserts the compression level, and places the modified copy. The single-row asserts become counts and per-locator queries, since three rows now exist. Checks for the same case in related tools, such as the restore and replace logic in CheckArchive, change alongside but do not affect this path.